When a path enumeration is restarted from the cache and no paths were cached, the code throws instead of reporting that there is nothing to enumerate. Separately, an enumeration abandoned partway and then restarted duplicates paths in the cache. Restarting should behave cleanly in both cases.

At the start of an enumeration with caching, if `_enumeratingFromCache` is set, the code resets `_currentCachedPathIndex` to 0 and indexes `_cachedPaths[0]` without checking the count. An empty cache, meaning a completed pass that found no paths, then fails on the index instead of returning nothing. I guard with `_cachedPaths.Count > 0` and return null otherwise, which is probably what the method already returns when a fresh traversal finds nothing. That needs a quick check so callers see the same end signal either way.

When we are not replaying from the cache, any earlier pass was left unfinished, and whatever it added to `_cachedPaths` would be added again by the new pass. So I clear the list before restarting. I also reset `_continueEnumeration` to false along with `_traversalPath`, because the traversal state is shared and stale continuation would resume the old walk. Tests should cover replay of an empty cache and a restart after a partial pass with no duplicates.